The TClock device class reads and writes driver attributes with bare integers: 11 for sample clock delay, 2 for the exported sync pulse terminal, 3 for the start trigger master, 5 for the script trigger master, and so on. Nothing at the call sites says which attribute a number means. That makes the code hard to review and easy to break, for example by pasting the wrong number into a setter. Each property should name the attribute it touches. Behaviour must stay exactly the same: same IDs sent to the driver, same validation, same exceptions.

Every property in this class follows one pattern. It calls CheckForOwner, sometimes CheckForNull, and for the master properties it checks that the device is in the list of devices to be synchronized. Then it calls one of the TClockImpl Get/Set Double, String or Session attribute methods with Device.Handle, a channel string and a literal ID. The channel string is empty except for the script trigger master methods, which pass channelName. The literal is the only part that says which driver attribute is meant. A reader can tell that 11 means the sample clock delay only because it sits inside the SampleClockDelay property, and nothing checks that the getter and setter of a pair use the same number.

The fix is to replace each literal with a named member of AttributeIds, so that each call names its attribute. These are the pairs I have to preserve exactly: SyncPulseSource is 1, ExportedSyncPulseOutputTerminal is 2, StartTriggerMaster is 3, ReferenceTriggerMaster is 4, ScriptTriggerMaster is 5, PauseTriggerMaster is 6, TClkActualPeriod is 8, ExportedTClkOutputTerminal is 9, SyncPulseClockSource is 10, SampleClockDelay is 11, SyncPulseSenderSyncPulseSource is 13 and SequencerFlagMaster is 16. Before relying on AttributeIds I need to open its definition. Each member must carry exactly these values. Its members must also be typed so the TClockImpl methods accept them without a cast. If it is an enum rather than integer constants, the TClockImpl parameter types need a look. I expect nothing else in the file to change, and the calls should compile as they are.

I could have added private constants at the top of this class. But a shared set of IDs keeps the numbers in one place that other callers can use too, and it avoids a second copy that could drift. Wrapping each attribute in its own typed accessor on TClockImpl would be a larger API change than this cleanup needs.

Some things must stay as they are. Both halves of each get/set pair must use the same name. ScriptTriggerMaster must still pass channelName unchanged in both the getter method and the setter method. The null check on string setters stays, and empty strings still pass through. The "master device is not present" exception on the session setters stays too. MapHandleToObject still wraps the session getters. TClkActualPeriod remains get-only. I won't touch any of the surrounding comments or the CheckForOwner calls.

The numbers are not contiguous. There is no 7, 12, 14 or 15 among the IDs this file uses. So I must not assume AttributeIds is a simple sequence, and I must check each mapping on its own rather than by position. A transposed pair such as 9 and 10, or 3 and 4, would still compile and would silently write the wrong attribute. That is the main risk of this edit.

A test should pin the IDs, not just the types. The best option is a fake or spy TClockImpl layer that records the attribute ID passed for each property get and set. It should assert the numbers listed above, including that the script trigger calls carry the given channel name. A cheaper guard is a test asserting each AttributeIds member's numeric value, so a later edit to the definitions cannot change what reaches the driver. The existing owner, null and master-membership checks should keep their current tests unchanged.